When the ad config server answers with fewer codes than the game expects, nothing pins down what happens. The codes that did arrive should still be stored, the failure should show up as an error, and the game should keep showing ads afterwards.

The game asks the config server for a comma-separated list of ad codes and stores each one in PlayerPrefs under keys such as onLoad, onPause and onGameOver. The parsing probably reads the split reply by fixed position and stores the values one after another. A short reply like "7,4" would then store the first two codes and throw an IndexOutOfRangeException when it reaches the third. I want to lock that behaviour in rather than silently swallow the short reply. Swallowing it would hide a broken server, and rejecting the whole reply would throw away codes that are valid.

The test uses the existing Server helper with "7,4". It waits for "Connection Failed!" and then triggers DB.GET against the local port. It first checks four things: the exception text appears in the output, onLoad is "7", onPause is "4", and onGameOver stays "2", which is probably its default. Running 130 frames must still show the Heyzap reward video, which proves the game survives the error. Other files may need small harness support, and I still need to check that.